Typing a texture name that already ends in ".tga" into the texture box gives the quad a texture like "name.tga.tga", so it does not load. The box should take either a bare name or one with an extension, and still point the quad at the right ".tga" file.

Right now TextureName_TextChanged compares Quad.Texture against the raw box text, but assigns the text plus ".tga". So any name typed with its extension gets a doubled one. The comparison is also rarely true after an assignment, because the stored value carries ".tga" and the box text usually does not. That means nearly every text change reassigns the texture, calls Quad.Autosize, and redraws the highlights. I want to normalise the text once with Path.ChangeExtension to ".tga", then use that same value for both the comparison and the assignment. That fixes the doubled extension and makes the equality check meaningful. Simply trimming a trailing ".tga" would not handle other extensions, and ChangeExtension covers both cases.

There are edge cases. ChangeExtension replaces whatever follows the last dot, so a bare name containing a dot, such as "ui.button", becomes "ui.tga". I need to decide whether that is acceptable. An empty box probably maps to an empty string rather than ".tga", and I should check whether Autosize copes with that. Tests should pin down three things: a bare name and a ".tga" name both yield a single ".tga", another extension is replaced, and retyping the same name does not trigger Autosize again.